Several MonoBehaviour scripts that derive from BaseGameObjectScript do not compile. The horizontal menu scripts, the all-in-one prefab browser and the loading view mark their own methods, including Start, Update and OnGUI, as overriding base members that the base class probably does not declare. The compiler rejects each of these, so the project does not build. The goal is for these scripts to compile and behave exactly as they do now: same drawing, touch handling and loading progress. Their methods should still be open to customisation in subclasses, and BaseGameObjectScript should not have to grow to match them.

HorizontalMenuMatrix derives from BaseGameObjectScript. Almost every public method on it is declared override: the device checks iPad and isTablet, the texture getters, the window and frame drawing, the scroll and touch handling, the slide animations, orientation handling, the part show and hide helpers, and the Unity entry points OnGUI, Update and Start. HorizontalMenu, _T_AllInOne_Prefabs and LoadingView follow the same pattern with their own method sets. LoadingView writes the modifier first, as "override public".

An override only compiles when the base type declares a virtual, abstract or override member with the same signature. BaseGameObjectScript probably declares none of these, since they are feature-specific names like hasMaterialsToBePainted, changeToPart or AssetBundlesManagerDidLoadAux. Each one then fails with "no suitable method found to override", and one failing file is enough to stop the whole assembly from building. The method bodies are fine. Only the modifier is wrong.

I see three ways to fix it. I could add virtual stubs for all of these names to BaseGameObjectScript, but that would turn the shared base into a grab bag of menu, loader and prefab-browser APIs. Every other script deriving from it would inherit methods that mean nothing to it. I could drop the modifier and leave the methods plain public, but then any subclass that customises one of them, for example a variant that overrides iPad or DoScrollWindow, would stop compiling or would silently hide the method instead of overriding it. Declaring each one virtual fixes the build, leaves the base class alone, and keeps these classes as the place where the overridable API begins. Existing subclass overrides keep working unchanged. I will apply the same modifier swap across HorizontalMenuMatrix, HorizontalMenu, _T_AllInOne_Prefabs, LoadingView and the other scripts with the same mistake. I will not touch any method body.

The Unity callbacks need specific thought. Start, Update and OnGUI are found by name at runtime, not through virtual dispatch, so making them virtual does not change when Unity calls them. If a subclass overrides them, Unity calls the most-derived version, which matches what the code intends. The risk runs the other way. If BaseGameObjectScript does declare some of these names, such as Start or Update, then virtual would hide the base member, and the compiler would only warn about it. So I still need to look at the base class for each name. Where a real virtual exists, override was correct and should stay.

Other code may also depend on these methods being reachable through a BaseGameObjectScript reference. Examples would be the PrefabsManager broadcast into AssetBundlesManagerDidLoad, or callers of AssetBundleWillLoad on the loading view. The broadcast goes by method name and should be fine. Any typed call through the base would not have compiled anyway, but those call sites still deserve a quick search. HorizontalMenu and HorizontalMenuMatrix duplicate most of their methods, and both must be fixed or the build still breaks.

The main check is that the project compiles with no "no suitable method to override" errors and no new hiding warnings against BaseGameObjectScript. A test should also pin down that a small subclass of HorizontalMenuMatrix overriding iPad or hasPartsToBeChanged gets its version called from the menu's own logic. It should also confirm that Start, Update and OnGUI still run on these components: the menu draws, LoadingView advances its progress, and the prefab browser reacts to drags.